After a match is left unfinished, the lobby does not refresh the player's league team, so the standings and stats can be stale. In playoff series the opponent shown can differ from the actual enemy. The "win N games" text also never appears in Japanese, Chinese or Spanish. All three should be correct.

When gameResult[0] is 4, the abandoned case, the code runs calEnemyTeam and setResult(2,0) but never rebuilds the player's league view. That probably leaves standings and stats out of date after a loss that counts as a defeat. Calling initMyLeagueTeam at that point, as the other result paths probably do, should fix it. For the series matchup, teamB[1] reads dTeamB[0], while the opponent actually chosen is held in gConfig.enemyID. Using enemyID keeps the shown opponent and the played one the same.

The language chain tests lang==2 four times, so only the Korean text or the default can ever appear. The later branches should test 3, 4 and 5 for Japanese, Chinese and Spanish. Tests should pin three things: an unfinished match is recorded as a loss, the standings update and enemyID advances; a division series shows enemyID 3 for rank 0; and each language gets its own series text.